Pausing fades the volume out and then pauses the channel a moment later. If playback is started again during that fade, the late pause still hits the newly started track and stops it. Separately, a decode stream that never got its tempo stream stays allocated when the player is stopped. New playback must not be paused by an older request, and stopping should free every stream.

The pause slides the volume to 0 over 300 ms, then a continuation after Task.Delay(300) checks only that _stream is nonzero and playing before calling ChannelPause. If the user presses Space and then Enter within that window, _stream refers to a new, playing channel, and the stale continuation pauses it. I'll capture the handle in a local before scheduling and pause only if _stream still equals it. That also covers the stopped case, since a stopped player holds 0. A cancellation token would work too, but comparing the handle is smaller and needs no extra state. One odd case: if BASS reused the same handle value, the check would pass wrongly. That is probably rare enough to accept. The test should press Space then Enter right after resuming, wait past the fade, and assert IsPlaying.

In the stop path, _decodeStream is reset only inside the branch where _stream is nonzero. A decode stream created without its tempo stream is never freed. I'll add an else branch that calls StreamFree on _decodeStream and zeroes it. When the tempo stream exists, I leave freeing _stream to release its source as it does now.